When the application is updated, the user's chosen language is replaced by the current system UI language, even though the earlier install's settings are carried over. An upgraded install should keep the earlier language; only a genuinely new install should adopt the system language.

In the first-run block, Settings.Default.Upgrade() pulls settings forward from an earlier install. Then the code clears FIRST_RUN and unconditionally writes CurrentUICulture into LANGUAGE before saving. After an upgrade, the carried-over LANGUAGE is therefore overwritten, and a user whose language differs from the system's loses it. The useful signal is already there: Upgrade also carries FIRST_RUN over, and an earlier install will have saved it as false. So right after Upgrade, FIRST_RUN is still true only on a genuinely fresh install.

I'll write LANGUAGE only when FIRST_RUN is true after Upgrade. This means the check has to come before FIRST_RUN is cleared, so I'm moving the clearing to after the language step. I'm using that flag rather than comparing LANGUAGE against a default because it directly says whether prior settings existed.

A test should cover two cases. With prior settings holding FIRST_RUN false and some language, LANGUAGE must be unchanged after startup. With no prior settings, LANGUAGE must equal the current UI culture. In both cases the saved FIRST_RUN must end up false.